In both constructors of this trading window, expirations and the instrument are initialized right away, before the window has loaded. That work should run only once the window is actually loaded, so that it sees a fully constructed, rendered UI.

Both constructors set _symbol and textblockAsset.Text, then call InitializeExpirations and InitializeInstrument synchronously, then InitializeTickChart, and then set the format strings such as updownPriceMin.FormatString. At that point the window is not loaded yet. Whatever those two initializers touch probably depends on a loaded visual tree or on state that is assigned later in the constructor. The price formats set just after the calls are one likely case, though I still need to check. This would be the probable cause of any wrong or missing behaviour at startup.

I'll move both calls into a Loaded handler in each constructor and keep their order. InitializeTickChart stays where it is, since nothing suggests it has the same problem. Deferring to Loaded is less invasive than reordering the constructor body or adding a Dispatcher call.

One edge case: Loaded can fire more than once if the window is re-parented or reloaded. I should check whether the two initializers are safe to run twice.

A test should confirm that expirations and the instrument are populated only after Loaded, and that they use the configured price format.